A safety amulet fitted to a tank does not behave as one in battle. The battle code spells the effect "tank_safty_amulet", but the lookup of usable tank gear checks for "tank_safety_amulet", so the two never match, and the amulet's one-use rule is never applied on that path. A tank with an amulet should be able to use it exactly once: the first use succeeds and any later use is refused. A test should hold that behaviour in place.

In MetalTankParam, _GetEnableUseTankOther walks the tank's fitted gear, skips entries whose tank_other_effect_id differs from the requested effect, and treats the amulet specially only when the id equals "tank_safety_amulet". UseTankOther's switch uses "tank_safty_amulet", and a comment there already notes that the two strings differ and match different master IDs. So when the battle asks for the amulet by its own spelling, the special branch in the lookup never runs and the item comes back through the generic path, with no regard to whether it has been used. I will make the lookup use the battle's spelling rather than rename the effect everywhere, since master data and the switch already use "tank_safty_amulet". Once they agree, the comment about the mismatch is stale and goes.

With the branch now reachable, its used/unused condition matters for the first time. I intend to negate the CheckEnableUsed test in the lookup. UseTankOther's own check, commented as "not yet used", stays as it is. How the two conditions combine over a first and a second use is what the test must settle, so I will not rely on reading the flag's meaning alone.

The test enters a party and builds its own amulet master entry (effect "tank_safty_amulet", the other numeric fields zero). It registers the entry in the master and adds a user item for it under a fresh id. It fits the item to the main team leader's tank through the private m_user_other_id_list, builds a MetalTankParam, and asserts that the first UseTankOther call returns true and the second returns false. A finally block restores the fitted list and removes both the user item and the master entry so other tests see clean data.